The code-behind for the Quadrifoglio configuration panels names its binding locals DataBindingService, DataBindingService2 and DataBindingService3. These names suggest a service object. They say nothing about which control each binding targets. Maintainers reading the setup code cannot tell at a glance what each binding feeds. The locals should be named after their target controls, consistently across the panels, with no change in behaviour.

In this panel's constructor, after the NumericUpDown setup, three more Binding objects are created against the inherited DataContext. One binds IsMutingTimeoutSelectionChanged to the visibility of selectionMenuIsChangedImage. One binds IsMutingTimeoutInfinite to checkInfiniteMutingTimeout.IsChecked. One binds MutingTimeoutDirectiveLabelVisibility to labelDirective's visibility. The locals holding them are DataBindingService, DataBindingService2 and DataBindingService3. That name misleads, because these are plain bindings and not a service. The numeric suffixes carry no meaning. The same pattern repeats in the sibling panels: muting/blanking, muting direction, coding, EDM and muting filter. So I'll rename across all of them in one pass, to keep the convention uniform. Leaving one panel on the old names would defeat the purpose.

I name each local after its target control plus "Binding". That gives selectionMenuIsChangedImageBinding, checkInfiniteMutingTimeoutBinding and labelDirectiveBinding. I could have named them after the model path instead, but the same control names recur across panels while the paths differ. Target-based names therefore read the same in every file. Inlining the new Binding into SetBinding was another option. Keeping named locals stays closer to the existing layout and the comments that sit above each pair. Nothing else changes: binding paths, target properties and the NumericUpDown setup stay as they are. Only locals are renamed, so no callers are affected. A build is enough verification, plus a quick look that the marker, checkbox and label still respond as before.